The transport server handles a request only as well as a single socket receive into an 8191-byte buffer allows. Larger requests, or requests that arrive in pieces, get cut off or misread. The listener should take in the whole request before it deserializes it, however large the request is. A test should cover a request bigger than the buffer.

Right now the server allocates an 8191-byte array and calls s.Receive once. Whatever that single call returns gets treated as the entire request. A request bigger than the array is cut short. A request that TCP hands over in several segments is cut short too. I want to loop, doubling the buffer with Array.Resize each time it fills. When m_unpack is set, the message starts with a length, so I keep reading until at least 8 bytes have arrived and then until BitConverter.ToInt64 of those bytes says the message is complete. An unpacked request has no length prefix, so there the best I can do is keep reading while s.Available > 0. Either way, a zero-byte read means the peer closed, and the loop has to stop there.

For the test, I send a request of more than 20000 characters through the loopback listener, which echoes it back. I assert that FailReason is null and that the echoed reply equals the exact contents I sent. That checks that nothing was truncated and that the resized buffer was reassembled in the right order.